Several test classes each capture console output their own way. ShopTests has a RegisterLog helper that redirects only standard output and never restores it if the call throws. BonusTests has a private Output helper. Other tests swap Console.Error by hand, sometimes with try/finally and sometimes without. The tests should share one dependable way to run an action and collect what it wrote to the console. That way a failing assertion or exception cannot leave the console redirected for later tests, and new tests do not copy the pattern again.

In ShopTests, RegisterLog saves Console.Out, points it at a StringWriter, calls PrefabLibrary.Register(popup), restores the writer and returns the text. There is no try/finally, so if Register throws, stdout stays captured for every later test in the process. It also reads only Console.Out. If Register reports its "version 5, needs 10" style warnings on the error stream, the assertions would miss them. The other tests show the same thing: SettingsTests sets Console.Error without a finally, and WealthTests and ServerTests each write their own try/finally blocks. ShopTests, SettingsTests, WealthTests and BonusTests also pull in System.IO just for this.

I could promote BonusTests' Output helper as it stands, but it catches only Out while the settings, wealth and server tests need Error. Since no test needs the two streams kept apart, I'll put one helper, ConsoleOutput, on TestGame that sends both streams into one StringWriter and restores both in a finally. Then RegisterLog goes away, each of the three Register checks calls TestGame.ConsoleOutput directly, and the System.IO import goes. The other test files change the same way. The existing assertions are the check: an empty log after the first Register, "version 5, needs 10" after the grid is cleared, and "version 0, needs 10" once videoAdButton is also null. They should still pass with the merged stream.